On the Directory Sync compare page, swapping source and destination leaves the old comparison on screen, and Apply stays enabled. Applying would write a preview computed for the other direction. The stale preview should disappear and Apply should be unavailable until a new Compare runs.

Today, ClearCurrentComparison in CompareViewModel only resets StatusText to "Select organizations and run Compare." The preview items and the Apply availability survive. If it is called when the organization selection changes, which is probably so and still needs a look, a swapped pair keeps showing rows computed for the reverse direction, and Apply would write them. I plan to have ClearCurrentComparison call the existing ClearComparison, so every path through it drops the old results. That is simpler than guarding each property setter. I should check that ClearComparison also resets the counts that CanApplySelectedChanges depends on.

The test sets up a comparison with a single Create for "Ada Lovelace" and swaps the two selected organizations in one tuple assignment. It then asserts that PreviewItems is empty and CanApplySelectedChanges is false. Alongside this, the re-compare after Apply needs IsBusy cleared first. Otherwise CompareDirectories returns immediately and the refreshed preview never appears.